The ranking-up screen shows my best score for the played stage by reading it under a daily play type. Every other caller now uses the normal stage type when reading and storing best scores, so this screen shows the wrong number or a missing one. It needs to read the same bucket so my score matches.

In UIRankingUp, the line that fills m_textMyScore calls ClientDataManager.Instance.GetBestScore with PlayType.kDaily and stageNum. The comment says the score is always read from that type, whatever stage type was played. The PlayType values are being unified across the project. ClientDataManager's createMyScoreInfo and its score refresh now read GetBestScore with PlayType.StageTypeNormal. StageIcon, StageMapManager and BPNetworkManager move to StageTypeNormal and StageTypeBonus as well. If this screen kept kDaily it would read a different bucket from the ranking list, or stop compiling if kDaily no longer exists.

The smallest fix is to switch the argument and the comment to StageTypeNormal and keep the rule of always reading one fixed type. I considered passing the played stage type instead. That would be a behaviour change the surrounding code does not ask for. It also leaves open whether a bonus stage should show a bonus score here, which probably needs a look. A test should check that the displayed score equals GetBestScore(StageTypeNormal, stageNum) and matches the "me" entry in the ranking list.